The scheduler class has an abstract clock base and two private subclasses, one for Scheduler.Immediate and one for Scheduler.ThreadPool. They differ only in how they run a scheduled action. That is more type structure than the behaviour needs. I want it collapsed into one private type. The public Scheduler.Immediate and Scheduler.ThreadPool fields and how they behave must stay exactly as they are, because other operators depend on them.

Today ClockScheduler is abstract. It supplies Now as DateTimeOffset.Now and makes Schedule(action) call Schedule(action, TimeSpan.Zero). ImmediateScheduler overrides the timed Schedule: it runs Thread.Sleep(dueTime), calls the action on the caller's thread and returns Disposable.Empty. ThreadPoolScheduler creates a CancellationTokenSource and continues a Task.Delay with the action. Both subclasses are private and nested, so nothing outside this class can name them. Callers only reach the two public static fields, such as the ReplaySubject and the Concat steps built on Scheduler.Immediate. That means nothing outside this class needs to change.

I will make ClockScheduler sealed. It gets a readonly bool pooled that the constructor sets, and Immediate and ThreadPool become new ClockScheduler(false) and new ClockScheduler(true). In the timed Schedule, the non-pooled case returns early with the sleep-then-run path. The pooled path stays the Task.Delay code, with no edits, and I keep the note that the Task.Delay timer stays rooted until it fires. I could pass a strategy delegate instead, but there are only two modes, so a bool is simpler.

Any edge cases, such as a zero or negative dueTime on the immediate path, should behave the same as before because the code runs unchanged. Tests should pin these behaviours:
- Immediate runs the action before Schedule returns and hands back a no-op disposable.
- ThreadPool runs the action asynchronously after the delay.
- Disposing a ThreadPool handle keeps whatever cancellation behaviour it already has.